The petting scoring in PettingWindow borrows values from constants that mean something else. The alignment threshold, the 0.4/0.6 stroke weighting, the contentment gain rate, the chatter gesture duration and the fastest heart interval all depend on timing, cooldown and network settings. So changing the lift hold time, the restart cooldown or the network interval quietly changes how petting feels. It may also make the scoring differ from what its own comments describe. Petting should use its own values, match the documented behaviour, and not move when those unrelated settings are tuned.

Right now the stroke logic compares `align` against `LiftHoldSeconds`, both to clear `_liftedUntil` and to decide whether a stroke counts as good. The good-stroke formula uses `RestartCooldown` as its base weight, and the jerky-fast penalty does the same. Contentment gain is scaled by `NetworkInterval`. The nip warning passes `CalmReturnRatio` as the chatter duration, and the heart spawn lerps down to `IdealStrokeSpeed`. None of those names describe an alignment cutoff, a score weight, a gain rate, a gesture length or a time between hearts. The comments next to the code give the intended numbers: 0.4 + 0.6 makes a perfect stroke score 1.0, and hearts shorten to every 0.35 seconds at full contentment. Whether the borrowed constants equal those numbers today or not, the coupling is wrong. Tuning a hold time or a network tick should never reshape how petting feels.

I'll write the intended values as literals at each site: 0.3 for the alignment threshold in both places, 0.4 for the base weight and the penalty, 0.2 for the gain multiplier, 2.5 for the chatter duration, and 0.35 for the heart interval. Other values in this method, such as -0.35, 0.12 and 1.5, are already inline literals, so this matches the local style. It is less churn than inventing a set of new named constants. I must not blanket-replace the constant names, though. `CalmReturnRatio` is still the right comparison for `forwardStrength` in the lift-reset condition. `IdealStrokeSpeed` still belongs in the speed checks, such as `speed > IdealStrokeSpeed` in the jerky penalty. Those uses stay.

A test should pin down four things. A fully aligned, ideal-speed, perfectly smooth stroke yields a good score of 1.0. An alignment at or below 0.3 yields zero good score. The heart interval reaches 0.35 seconds at contentment 1 and 0.9 at 0.65. Changing `LiftHoldSeconds`, `RestartCooldown` or `NetworkInterval` leaves petting scoring unchanged.